The type that represents a context-menu action (the one with an icon, a title and a description) has the cryptic name `bqm`. It appears in `GetActions` on the project-item interface, on the base element and on the export-to-program command. Anyone reading or extending menu actions has to guess what it is. The type should carry a name that says what it is, with no change in behaviour.

In this command, `GetActions` builds one action per configured program. It gets the program list from the command router and creates an action for each entry. Each action stores the program's icon in `acfg`, its file name in `acfh` and its full path in `acfi`. `Children` then maps those actions to `PreviewItem`s. The problem is purely the name: `bqm` says nothing, while its role here is clearly a menu action. I'm renaming the type to `MenuAction` rather than adding a wrapper or alias. A second name would only leave two spellings for one thing.

Because `GetActions` is declared on `IProjectItem` and overridden from `ElementBase2`, all three signatures must change together. Any other override or caller probably needs updating as well, and I still need to search the project for those. I'm leaving the field names `acfg`, `acfh` and `acfi` alone for now, so this stays a pure type rename. A build is the main check. A test could pin that `Children` still yields one preview per configured program, with the same thumbnail, title and description as before.